ChiSquaredArray's Add method accepts a column equal to iColumns or a row equal to iRows. Those positions hold the margin totals, not observed counts, so an observation placed there corrupts the table. Add should reject such indices with a clear error.

Add rejects a negative column or row, and it rejects values greater than iColumns or iRows. A column equal to iColumns, or a row equal to iRows, still gets through. outcomesArray probably has one extra column and one extra row that hold the margin totals. So an observation at that index overwrites a total, or gets overwritten when the totals are computed, and nothing reports it. I am tightening both upper checks to greater-than-or-equal. I am keeping the bounds tied to iColumns and iRows rather than reading the array's length, because the margin slot is inside the array, so its length would not catch this. The messages change to say "not less than" so they match the new check. I will add a short comment explaining why the margins are excluded.

Other callers that index outcomesArray directly probably deserve a look for the same off-by-one. Tests should show that column iColumns-1 and row iRows-1 are accepted. They should also show that column iColumns or row iRows throws BiostatisticsException, and that negative indices still throw.